The numeric box in Core.UI.Extended no longer builds. It still uses the old upper-case format names (CURRENCY, PERCENT, DECIMAL) for both the calculator-box and number-box formats, and it imports a CustomControls namespace that no longer applies. The control should build against the current format names and keep mapping each presenter format to the right number-box format, including percent scaling, so the project compiles again.

Right now the switch on _presenter.Format matches CalcBoxFormat.CURRENCY, PERCENT and DECIMAL and sets _numberBox.Format to NumberBoxFormat.CURRENCY, PERCENT or DECIMAL. The limit code also tests NumberBoxFormat.PERCENT before dividing MinValue and MaxValue by 100. Another file in this project already switches on CalcBoxFormat.Rate and CalcBoxFormat.Number, so the calculator-box enum probably uses mixed-case names now: Currency, Rate and Number. I need to rename the case labels to match that. The rate case becomes CalcBoxFormat.Rate, not Percent, because that is the name the other switch uses. On the number-box side I will use Currency, Percent and Number, and I should check the enum declaration to confirm those names. The using for Core.UI.Extended.CustomControls goes away, since the types are now expected under other namespaces.

The behaviour should stay the same. A rate still maps to the percent format, and the percent check still divides the presenter's whole-percent limits by 100, so a MaxValue of 50 becomes 0.50. Anything else still falls to the default branch and sets _isNumeric to false. A test should cover all three mappings and the /100 scaling under Rate. It should also check that Text or any other format still leaves the box non-numeric.